Running the CLI with no options, or with anything that isn't a recognised task, just prints the usage text and exits. The tool never actually runs a check. A plain run, or `--run`, should carry out the full check, from the pre-check health exam through to the certificate/report. The check options (grade, repeat, stage selection, order comparison, remote mode, conditions, finishing action) should be documented in the help. Only `--help`, `-h` or `/?` should print usage.

Right now the dispatcher in Main tries each task flag in turn (`--dumps`, `--preview-report`, `--changelog-page` and the others before them). Anything that falls through, including an empty argument list, prints `Usage` and returns 0. The comment says as much: help and calls with no task attached yet both show the usage. Since there is no way to start a check from here, the fallthrough is the natural place for it.

I'll add an explicit branch for `--help`, `-h` and `/?` that keeps printing `Usage` and returning 0. Every other fallthrough goes to `RunCheck(args)`, which lives in its own partial file. I prefer this to a dedicated `--run` test because the intended default is "no options means check". It also means `--run` and any check-only options like `--grade` or `--quick` reach the same place without being listed in the dispatcher. The trade-off is that an unknown or misspelt option now starts a check instead of showing help. `RunCheck` does reject bad `--grade` and `--inject` values with exit code 2, and it refuses to start without login unless `--resumed`, so a typo probably fails fast rather than loading the machine.

The usage text gains a check section listing each option and noting that login is required. Tests should pin down several things:
- the help aliases still print usage and return 0;
- an empty argument list reaches `RunCheck`, which returns 2 when the access gate refuses;
- an unknown grade returns 2;
- the existing task flags still take precedence over the check.